When code asks SolriNex.Content whether a refactoring is available at a language element, the answer comes from the provider's smart-tag availability under an artificial caret placed at the element's start. That need not agree with what the loaded content service decides for the same refactoring. Availability by name should come from the content service, matching the issue searchers, and be false when no service is loaded.

Today IsAvailable looks up the provider by name, builds a SmartTagContext whose caret sits at the element's range start (optionally with the whole range selected when selectElement is set), and treats anything other than RefactoringAvailability.NotAvailable as available. That ties the answer to a caret position the user never chose. It also asks the provider's full availability check, and a provider probably consults this same entry point from inside that check, so the provider would be asked again. The content service's helpers already decide availability for the issues. The plug-in is gaining refactoring names next to the issue names, so the service can answer by refactoring name with the same helper that decides the issue.

So I route the name overload to ParserServices.ContentService.IsAvailable, guarded by HasContentService so that without a service nothing is available. The third argument becomes checkIssues and is passed through. Callers that passed true for selectElement need a look, because the flag's meaning changes. The provider overload keeps its null check and forwards ProviderName. Its three-argument form goes away, so its callers must move. A test should pin down false without a service, and that a mapped refactoring name gets the same answer as its issue.